Mrs Mottershead should skip the player's opening line both outdoors and in the town hall. Today only the outdoor case works, so a talk with her in the town hall starts with a player line that should not be there.

Right now the branch that blanks playerDialog[0] for Mrs Mottershead fires in two cases. One is when she is the npcTarget and the player is not inside. The other is when she is the target, isInside is true and insideRoomID is OUTSIDE. That second case looks contradictory: being inside while the room ID says outside probably never happens, so it is dead. A talk with her in the town hall therefore slips past this branch and gets an opening line from later code. I'll point the inside case at ROOMIDS.TOWN_HALL and update the comment inside the tent branch to match.

I won't drop the isInside test to make the rule cover every room. Other rooms may rightly want the opening line, so I'll keep the change narrow. The precedence is fine: && binds tighter than ||, so the grouping reads as intended. The tent branch still comes first.

A test should check four things:
- outdoors, the line is empty;
- in the town hall, the line is empty;
- in other interiors, behaviour is unchanged;
- in the tent, the line stays empty.